Monthly "nth weekday" recurrences export to PST with the wrong position, usually none at all. The position comes from the weekday's name, so a meeting on "the third Tuesday" becomes "second", and Saturday or Sunday meetings get no position. Every monthly-by-weekday appointment should export with its true position in the month, including "last".

Today the switch that sets monthlyPattern.StartPosition keys on pMonthly.Week_Day, a case-sensitive English day name. It maps Monday to First, Tuesday to Second and so on through Friday to Last, and any other text, including Saturday and Sunday, falls to None. That mixes two separate ideas: which weekday the meeting is on and which occurrence of it in the month. The weekday already comes from RecurrenceStartDate.DayOfWeek into StartDay. The ordinal is in pMonthly.Week, which already feeds StartOffset. So the fix is to switch on Week, with 1 to 4 meaning First to Fourth and 5 meaning Last. I also reword the comment.

The two other exporters use the same name-based switch, so they need the same change for consistent results. A value of 0, a negative, or anything above 5 should still fall to None. Tests should check that Week 3 on a Tuesday gives Third, that Week 5 on a Sunday gives Last, and that Week 0 gives None.